The footer drawing code creates a StringFormat for right-aligning the website and version text but never disposes it. That leaks a GDI+ object each time the footer is painted. The StringFormat should be released after use, and the footer must look exactly the same as it does now.

The footer block draws the copyright line left-aligned at L. It then builds a new StringFormat, sets Alignment to Far, and draws the website and version line so that its right end sits at R. StringFormat is IDisposable and wraps a native GDI+ handle. The instance is never disposed, so each paint leaves the handle for the finalizer. On screens that repaint often, or in repeated exports, that probably adds up.

I'll wrap its creation in a using block and keep the Alignment assignment and the DrawString call inside it. The text, font, brush and coordinates stay the same, so the output does not change. I could cache one shared right-aligned StringFormat as a field, but a local using is smaller and does not change object lifetimes. The other footer objects, such as fFt, brMut and brAcc, probably already have owners, but I still need to check how they are disposed. A test should confirm that the footer renders the same as before, with the right edge anchored at R.